The daily bonus cell creates a full-screen render texture for its star particles every time the stars effect starts, but never frees it. Showing the effect repeatedly, or disposing the cell, leaks GPU memory. Existing textures should be freed before a new one is made and when the cell is disposed, so memory stays bounded.

Right now, when the stars effect starts, the cell activates m_StarsContainer, disables m_StarsCamera, stops m_StarsParticles, and assigns a fresh RenderTexture sized to Screen.width by Screen.height with a 24-bit depth buffer to m_StarsRenderTexture. The previous texture is simply overwritten. DisposeSelf only kills the tweens on CellMask and CheckmarkIcon. RenderTextures are native resources that garbage collection won't reclaim promptly, so each replay and each disposed cell probably leaves a screen-sized buffer behind.

I'll write one helper and call it both before allocating and in DisposeSelf, so the two paths can't drift apart. It returns early if there's no texture. Otherwise it clears the camera's targetTexture and the raw image's texture first, guarding each against null since disposal may run after those objects are gone. Then it calls Release, Destroy, and nulls the field so a second call does nothing. A test should confirm that repeated starts keep a single live texture and that disposing leaves the field null without throwing.